The EEPROM controller's host panel needs a test showing that the first block listing fills its table correctly. After a listing, the table should hold its header row and then exactly one row per reported block, in order, labelled with each block's start address. Today nothing checks this, so a regression in how the panel fills its rows would go unnoticed.

The EEPROM panel is built by HostInitGUI on the controller, and its table is filled as OnListBlock events arrive after ListBlocks. No test pins how the table looks after the very first listing. That makes it easy to break things like a duplicated or dropped row, the header getting overwritten, or rows arriving out of order. The emulator reports four blocks. From the expected values, their start addresses are 0, 240, 880 and 1240.

I'll write a test alongside the existing board tests. It builds the emulated controller and creates the panel, then calls GetTestGPC so the GUI is materialised. It fetches the "_table" control and subscribes its own OnListBlock counter. It then calls ListBlocks and waits on the board until four events have been counted. Interlocked and Volatile are needed because the events probably fire on another thread. The test asserts the whole first column, header label "Start address" followed by the four addresses. Comparing the full sequence catches extra rows as well as missing ones. It also checks the header stays in the first position. If the first cell is not a label, the cast yields null and the test fails rather than throws.